The receipt check that compares a label's stored scrap category and material composition (LPN_UDF1 and LPN_UDF2) against the incoming values casts the stored fields to string at every use, even though they already appear to be strings. This makes a dense validation block harder to read and review, and it triggers redundant-cast warnings. Please tidy this check so the stored values are used directly. Behaviour must not change: the same conditions, the same UDF1-before-UDF2 ordering, the same display-name fallback and the same error messages.

Today the check works like this. If orgLpnData is not default(lpn) and either stored LPN_UDF1 or LPN_UDF2 is non-blank, it loads the ScrapCategory and MaterialCompositionCategories system codes. It compares the stored UDF1 with lpnData.LPN_UDF1 and throws CJB_RECEIVING_LPN_UDF1_CHECK_MES on a mismatch. Only when UDF1 passes does it compare UDF2 the same way. Each display string comes from a resource translation if one exists, otherwise CodeNameEN for English users or CodeName for anyone else, and the raw stored value when the code is unknown. Every read of orgLpnData.LPN_UDF1 or LPN_UDF2 is wrapped in a (string) cast: in the outer guard, the two inner guards, the two sysCodeList lookups and the two fallback display strings.

Those casts do nothing, because orgLpnData is typed as lpn and its UDF properties are probably already declared as string. The real cost is readability. The block already mixes long ternaries and language fallbacks, and the casts suggest a type mismatch that isn't there. A reviewer could reasonably think the stored values are object or dynamic and start doubting the comparisons.

The fix is to drop the casts and keep every expression otherwise identical. I considered pulling the stored values into locals such as orgUdf1 and orgUdf2 to shorten the lines. That would be a wider edit for no behavioural gain, so I'll keep it to removing the casts and leave any further restructuring for a separate cleanup.

Before removing anything I need to confirm that LPN_UDF1 and LPN_UDF2 on lpn really are string. If they were object, taking the cast off the != comparisons would quietly turn a value comparison into a reference comparison, which is a real behaviour change. The string.IsNullOrWhiteSpace calls help here. They only accept a string, so if the properties were object the build would fail rather than silently change. The compiler therefore settles the question, and I'll also check the property declaration directly. The lambdas passed to sysCodeList.FirstOrDefault compare CodeID with the stored value. With string on both sides they keep ordinal value equality, as before.

Nothing else in the method needs to change. The lpnData side was never cast, the message argument order stays incoming-first and recorded-second, and the comments describing the rules remain accurate. Since no other file is involved, SaveLpnUdf and the callers are unaffected.

The existing behaviour is what a test should lock down:
- A label with neither UDF stored accepts any incoming values.
- A stored UDF1 that differs from the incoming one, including a blank incoming value, throws the UDF1 message, even when UDF2 also differs.
- A matching UDF1 with a differing stored UDF2 throws the UDF2 message.
- Matching values pass.
- An unknown stored code appears raw in the message.

It is also worth having a case where the incoming string is a separate instance with equal content, for example one built at runtime. That case shows the comparison is by value, which is exactly what a wrongly typed property would break.